The concentric rings drawn in this SkiaSharp view are off-center whenever the view does not sit at its parent's origin. The ring pattern should always be centered on the view's own drawing surface, wherever the view is laid out.

Right now the paint handler takes SkCanvas.Bounds.Center and multiplies it by DeviceDisplay.MainDisplayInfo.Density. Those bounds are in device-independent units, and they are probably relative to the parent layout. If so, the center already includes the view's X/Y offset within the parent, and that offset then gets scaled again. Once the view is anywhere other than the parent's top-left corner, the rings drift toward or past the surface edge. The density multiply is also fragile when layout and surface sizes round differently.

The paint event args already give the surface size in pixels through e.Info.Width and Height. Half of each is exactly the surface center, so no density conversion is needed and position no longer matters. Ring spacing still comes from strokeValue times density, which I keep. Odd pixel sizes give half-pixel centers, which is fine for drawing. A test should place the view at a non-zero offset and confirm the ring center matches the surface's width and height halves.